Several scripts carry small redundant idioms that static analysis flags. In the chat UI, two helper methods build an object into a local variable only to return it on the next line. We want these cleaned up with identical behaviour, so the code reads more directly and warnings go quiet.

In UI_Chat, addMe builds a UI_PlayerInfo from PlayerData fields (PlayFabId, username, avatar, the stat values converted with ToString) into a local named info and then returns it. getEventOptions does the same with a RaiseEventOptions held in a capitalised local, Options, setting DoNotCache, ReceiverGroup.All, null TargetActors and InterestGroup 0. Neither local is read or changed between assignment and return, so each is only an extra name. I'll return the object initializer directly. The field values and types stay exactly as they are, and every call gets a fresh instance as before.

This is one part of a wider tidy-up that also touches the football controller's ternary, a redundant string concatenation, an unneeded cast on Instantiate, and a non-generic AddComponent. None of it changes behaviour, so no new test is needed. Existing chat and event flows should still compile and run the same way.